Some app tests are flaky or depend on state left behind by other tests. One payroll test ends by opening the messages list and counting its rows, which has nothing to do with payroll. The notification tests each read the pending-notification store in their own way. I want each test to check only its own subject, and the shared test plumbing to live in one place, so results stay steady.

In this test file, a payroll test ends by going back and tapping Show Messages, then asserts "list: 2 rows". A separate test already exists for messages. It signs in, goes to toolbar Employee, taps Show Messages, and checks the rows. The row count belongs there, right after the list opens, and not at the tail of an unrelated flow. The file also has a private static Pending() that locks CrossLocalNotifications.Pending and copies its values. That is the only reason the file imports Plugin.LocalNotifications. Another test class does the same lock inline.

I'm moving Pending() up into the AppTest base class as a protected static. The arrival test here can then keep calling Pending() without changes, and the other class can use it too. With that, this file drops the Plugin.LocalNotifications using. Editing the copy in each file would leave the duplication in place.

The moved row-count assertion needs to check "list: 2 rows" before any row is tapped. The expected-notification check should keep matching on title, the arrival time plus one hour, and the client name.